Some missions can freeze the whole game for good when spawning goes wrong. If creating the mission vehicle, the wall hack panel, or the hacking phone prop returns null, for example because a model fails to load, the script stops there forever. Nothing after it runs and the player is stuck. The wanted behaviour is that the mission keeps trying until the entity really exists, then carries on as normal. A failed spawn should not hang the script.

Right now each spawn is one call: World.CreateVehicle for missionVehicle, World.CreatePropNoOffset for HackPanel and HackPhone. A guard loop of the form while (x == null) { Wait(0); } follows each call. The loop never assigns the reference, so a null result can never change. If the first create returns null, the script spins on Wait(0) forever. The nearby comment even says these null waits "end at once, since the create call has already returned", which only holds when the call succeeds. Dropping the loop would let later lines like LockStatus or IsPositionFrozen throw a null reference. So the better fix is to keep the loop and repeat the identical create call inside it on every frame.

The retry has to use exactly the same arguments as the first call. For the vehicle that is the same hash, position and heading. For the panel, the same model hash passed through GTA5DEBUG.RequestModel, plus the same position and rotation. For the phone, it reads Game.Player.Character.Position each frame, which is fine. The catch is that a model that never loads still loops forever, just while trying to spawn. I accept that for now. The same pattern appears in several other mission and heist files, and those need the same fix. The comment about the null waits in the HackPanel block also probably needs rewording. A test should force a null first return and check that the loop exits once a later create succeeds, with the entity then frozen or locked as before.